Removing a component whose package lists no files fails: the remove dialog tries to announce the first file to delete when there is none. A second click on Delete while removal is running also restarts it and resets its progress. Removing empty packages should work, and extra clicks should be ignored.

In the remove dialog's step handling, the branch after an " [ok]" status always adds a "Delete File: " row using mtFiles.Peek().Name. For a package whose install data has an empty files list, mtFiles is empty, so Peek throws and removal breaks. When there are no files, the first real work is deleting the package folder, so that row should name mtDirectories.Peek() as "Delete Directory: ". I'm assuming mtDirectories holds at least the package folder in that case; this still needs a check. The click handler's else branch starts deleting on every click that isn't Cancel. That resets the step counter and clears the rows in the middle of a run.

I'll guard the start with !pgStatus.Visible, since the progress bar is probably shown once deleting starts. That avoids adding a separate running flag. The test should install and remove an empty package and check that its folder is gone. It should also post a second click during a real removal, then check the final state and that the status row count is the normal one.